Importing several files at once does not yet have a pinned-down result when one of them is not real audio and cannot be converted. The import should stop, show an error, insert nothing (not even the good files), and report failure so callers know.

The existing import test inserts files, checks the label start positions, then undoes back to a 2000 ms length. It never feeds in a file that fails conversion. A partial insert in that case would leave the user with half an import and an undo history that is hard to follow. I want all or nothing. The first file in the list is valid and the second is text posing as an mp3, so the test checks that the earlier good file is not already committed. The result should be exactly one -1 entry, and the length should stay 2000.

The failure path probably shows a modal frmError, which would block the test. Rather than adding a hook to suppress dialogs, I close any open frmError from a Timer that ticks every 100 ms, and stop the timer afterwards. The overview redraw on a worker thread is covered by the add-label test.